Two problems in the word game's manager. First, the stored hint counts (timer and letter hints) can be wiped: the counts are written back on quit, pause and disable even when a game was never started in that session, so whatever the fields held before loading replaces the player's real counts. Second, the word list only splits correctly when the asset's line endings match the platform's, so words can arrive merged or with a stray carriage return. Both should work whatever the session flow or the file's line endings.

Right now StartGame reads the hint counts from PlayerPrefs and puts LetterHintsCount into its text. But OnApplicationQuit, OnApplicationPause and OnDisable always write TimerHintsCount and LetterHintsCount back under "TimerHintsCount" and "LetterHintsCount". If the manager is disabled or the app pauses before StartGame runs, for example when a scene is torn down on restart, those writes store whatever the fields hold before loading. That is probably zero or a default, not what the player owns. I will add a private flag that StartGame sets once it has read the counts. All three handlers will return early until the flag is set. I prefer this to making the handlers re-read PlayerPrefs, because the flag keeps one source of truth and needs no guess about defaults.

GetWordsList splits WordsAsset.Words on Environment.NewLine. A file saved with \n on Windows then comes back as one long "word". A \r\n file on other platforms leaves a trailing \r on each word. Splitting on the characters '\r' and '\n' handles \n, \r\n and \r alike. With StringSplitOptions.RemoveEmptyEntries, the empty piece between \r and \n is dropped, and so are blank lines.

This fits the restart work in the ad and level managers, where scenes reload and objects get destroyed. A test should check that the stored hint counts are the same after a restart cycle in which no game started. It should also check that an asset with mixed line endings gives clean, non-empty words.